When a week or special-dungeon battle ends, the result screen shows the win or lose panel, but tapping it does nothing, so the player is stuck on it. A tap should leave the battle and return the player to that mode's lobby. The mode tests should check this whole round trip, not only that the end request reached the server.

Right now `Ended` in the mode tests only waits until the server API has received the end request (`week/setWeekEnd` or `specialdungeon/setSpecialdungeonEnd`), then checks that its `status` query is "2". `BattleResultUI` only turns the win or lose panel on or off, based on `BattleManager.me.info.result`. Nothing on it lets the player leave, so the result states probably just wait forever. The giveup button already leaves by setting `BattleManager.me.state` to `BattleState.EXIT`. I'll give the result screen an `OnClickOk` that does the same thing, guarded by a null check on `BattleManager.me`, rather than loading a scene directly. That way the usual exit path picks the right lobby for each mode.

For the tests, I'll extend `Ended` with a third argument, the expected lobby scene name. After the status check, it waits for a `BattleResultUI` to exist, calls `OnClickOk`, and then waits until the active scene is that lobby and no `BattleResultUI` is left. Both callers need updating: the week test passes `ReefScene.WEEK_LOBBY` and the special test passes `ReefScene.SPECIAL_LOBBY`. Checking that the result screen is gone matters, because otherwise a leftover result object could pass a check on the scene name alone. I still need to confirm that the exit state really routes each mode back to its own lobby.